The `Journal` class exposes its `SavedJournal` event through a long hand-written add/remove pair. That pair uses a compare-exchange loop over a private `saved` delegate field. It is noisy and hard to read, and it repeats logic the language already provides. The event should read as an ordinary event declaration, with the same subscription behaviour and the same raising behaviour for callers.

Right now `Journal` keeps a private `saved` field of type `SavedEventHandler`. The `SavedJournal` event has custom accessors. Each one reads the field, combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`, and retries with `Interlocked.CompareExchange` until no other thread has swapped the field in between. `OnSavedJournal` copies `saved` into a local, checks it for null and calls it with `this`. A field-like event declaration makes the compiler emit the same lock-free compare-exchange accessors, so the manual version adds nothing but length. I could also keep the backing field and trim the accessors, but that still reimplements what the compiler does.

I'll declare `public event SavedEventHandler SavedJournal` where the field used to be and drop the accessor block. Inside the class the event name refers to the backing delegate, so `OnSavedJournal` reads `this.SavedJournal` into a local. That keeps the snapshot-then-null-check pattern, which avoids a race when the last subscriber leaves between the check and the call. Anything else that touches `saved` directly needs a look. A test should subscribe, save, check the handler fires once with the journal, then unsubscribe and confirm it no longer fires.